Server variable lookups in the web layer still use raw string names such as "REMOTE_ADDR", "LOCAL_ADDR", "SERVER_SOFTWARE", "LOGON_USER" and "AUTH_TYPE". A misspelled name compiles without complaint and quietly returns nothing, so a bug like that only shows up at runtime as odd behaviour. I want these lookups to name server variables in a way the compiler checks. The local-request test, the response header and the identity logic must behave exactly as before.

Today the local-request property reads ServerVariables["REMOTE_ADDR"]. It treats the request as local when that value is non-empty and is "127.0.0.1", "::1", or equal to ServerVariables["LOCAL_ADDR"]. The finished-response path puts ServerVariables["SERVER_SOFTWARE"] into the header. The identity code elsewhere reads "LOGON_USER" and "AUTH_TYPE". Each key is a free-form string, so nothing stops a typo, and these names get spelled out across more than one file. I want each lookup to go through a named member such as ServerVariable.REMOTE_ADDR. I'm keeping the member names the same as the variable names so a reader can still see which IIS variable is meant. I considered string constants, but a dedicated type lets the ServerVariables indexer accept only known variables. That means the indexer and the native call behind it probably have to change too, and they must map each member back to the exact name the server expects. Those parts still need a look.

The boolean logic stays untouched, including the rule that an empty REMOTE_ADDR never counts as local. In the byte-append helper I also rename the local `array` to `buffer`, which reads more clearly next to `Array.Copy` and changes no behaviour. Tests should check that a request from 127.0.0.1, from ::1, and from the server's own LOCAL_ADDR is local, and that an empty address is not. They should also check that the response header still carries the server software string.